The main window's code-behind produces a pile of compiler warnings, mostly catch blocks that declare exception variables they never use. It is also full of small redundancies: a timer created twice, lists built and then thrown away, strings turned into character arrays just to read one character, a settings object copied into a local, and the sales response split a second time when the parsed records are already at hand. I want this cleaned up so the build is quiet and the code is easier to read, with no change to what users see or to what is sent to the services.

This is a cleanup pass with no change in behavior. The warnings come mainly from catch blocks in the bank list load, the deposit report, the balance refresh, the top-up call and the sales query. Each declares `exep` (or a `FormatException exep`) and never reads it, since all of them just show "Error de conexión!" or the returned message. I can drop the variable name and keep the exception type. The catch still matches the same exceptions and runs the same MessageBox, so the fix is purely syntactic. I am not switching to a bare `catch` because keeping the type keeps the intent visible.

Some of the remaining items are wasted allocations. In the constructor, `itsTimer` is created with `var` and then immediately replaced by a second `new DispatcherTimer()`. The first instance is never used, so I only need one line. In `xmlToLista`, a `List<string>` is created and then overwritten by the LINQ `ToList()`. I can return that expression directly. In the top-up handler, `Settings settings = Settings.Default` is only an alias used to set `Imprimir` before `Settings.Default.Save()`. Writing to `Settings.Default.Imprimir` directly does the same thing and makes the save line read consistently with it.

The text input filter calls `e.Text.ToCharArray()[e.Text.Length - 1]` twice to get the last character. Indexing the string directly returns the same char without allocating an array. The bounds are unchanged: both forms throw if `e.Text` is empty. I am not adding a guard here, because that would be a behavior change and is out of scope. While doing this I can also drop the extra parentheses in the second condition, which checks for a trailing '.' when the TextBox already contains one. Operator precedence keeps the `&&` meaning the same.

In the balance refresh, `resultados[0].ToString()` is a string calling ToString on itself. Passing `resultados[0]` to `string.Format` gives an identical result. As the existing comment says, the numeric pattern does not apply to a string argument, so the output text is the same as before. I am only removing the redundant call and leaving the formatting itself alone.

The sales listing needs the most care. Inside the else branch, `resultadoVtas` is split on "||" into `nu`, and the loop then reads `nu[x]`. Before I replace that with `registros[x]`, I need to confirm in the surrounding code that `registros` is the result of the same split: same delimiter, `RemoveEmptyEntries`, taken from the same `resultadoVtas`. I also need to confirm that `contador` is derived from it, so the loop bounds still line up with the array being indexed. If the two splits differed in delimiter or options, the indices would shift and fields like date, amount and folio would come from the wrong record. So that check is the one real risk in this change. If it holds, removing `delims1` and `nu` leaves the loop's behavior the same.

There is nothing else in the project that depends on these locals, since every removed name is local to its method. To pin this down I would run a build and confirm the unused-variable warnings are gone. I would also feed `xmlToLista` a small XML document and check that it returns the child values in order. For the sales listing, a sample response with several "||"-separated records should produce the same lines and total as before. A decimal-input check should still reject a second '.'.